The interface language is stored and compared as if it were a scaling mode. Code asks whether the "scale mode" is English, Fit, Fill or None to decide between English and Russian, and the tests do the same. This makes every language check hard to read and easy to get wrong, because it is unclear which member means which language. I want the current language to be its own clearly named concept with just English and Russian. Saved settings, menus, prices, links and number formatting must keep picking the same language as today.

Right now Translations.CurrentLanguage, also reached as Localization.CurrentLanguage, is typed as App.Widgets.ScaleMode. The constructor picks ScaleMode.English or ScaleMode.Russian from recorderSettings.Language. Other places compare against ScaleMode.Fill for Russian formatting and against ScaleMode.None for English prices and URLs. The tests set ScaleMode.Fit and expect English, and ScaleMode.Fill and expect Russian. The language handlers cast 0 or 1 to ScaleMode, and settings save "en" when the value equals default(ScaleMode). So several members probably share the same two values, and the code works only because of that overlap. The cause is an enum shared between two unrelated concerns.

I will give the language its own enum, Language, with English and Russian in the same order. English stays the zero/default value and Russian stays 1. That keeps the casts in OnLanguageChangedByIndex and the text handler valid. It also keeps the default(Language) check writing "en", and existing saved settings load the same way. I will retype CurrentLanguage and SetLanguage, then update every comparison: the aspect "Free"/"Своб." label, the language selector's SelectValue, CropSettings.Describe, QualityOption.GetLabel, duration and byte-size formatting, price and URL helpers, and the language code passed to RenewLinkAsync. The checks written as "not None" become "not English", which keeps their meaning. ScaleMode itself probably still has real scaling users, and I still need to check whether its language-named members can be dropped.

The translation test should use Language.English and Language.Russian and keep its assertions. Ideally it should also pin down that the default value is English, because saving settings depends on that.